In the MultipleAdditiveScenes example, the reward spawner's initial spawn accepts a scene but does nothing with it. Every starting reward goes through the recycle path, so the rewards do not end up in the additive game scene they were requested for. Each starting reward should wait the usual delay and then appear inside the scene passed to the initial spawn. After a spawned reward is destroyed, a replacement should still appear, and it should reuse an already pooled object rather than a freshly made one. This matters because additive-scene isolation depends on each reward living in its match's scene.

Right now `InitialSpawn(Scene scene)` loops `poolSize` times and calls `RecycleReward(CreateNew())`. The `scene` argument is never used. The objects are created immediately, which is why the current test can assert `MAS.Spawner.counter` is 2 straight after the call. They are then handed to the recycle path, and whatever scene they finally land in is decided there, probably the active scene, not the additive one. The existing test only ever passes `SceneManager.GetActiveScene()`, so it cannot see the problem.

I want each initial slot to go through `DelayedSpawn(scene)` so the scene is carried through to the spawn. It is async, so I discard the returned task with `_ =` to keep `InitialSpawn` synchronous, as its callers expect. I could add a scene parameter to `RecycleReward` instead, but that method takes an existing GameObject and is meant for returning rewards. Threading a scene through it would mix the two jobs. Routing the initial spawn through the delayed-spawn path also moves creation after the delay, so I expect the counter to read 0 right after `InitialSpawn` returns. I still need to confirm that `DelayedSpawn` takes from the pool when it can and moves the object into the given scene before the network spawn. I also need to update the comment above the loop so it no longer talks about entering the pool.

The test should load "Game" additively and call `InitialSpawn` with that scene. It should check that the counter is 0 at that point, then wait until the server has the two rewards and assert that each one's `gameObject.scene.name` is "Game". The assertion on the names "Reward 01"/"Reward 02" should go, since naming is no longer part of the behaviour I care about. For recycling, I destroy one server reward, wait for the replacement, and check that the client again holds two rewards. I also check that the client copy matching the destroyed reward's netId is back in `NetworkClient.spawned`, which shows the pooled object was reused. The waits stay bounded by the existing 5000 ms stopwatch loop.